Saving to XML through the save dialog does not add the .xml extension when the user types a bare file name, so the file lands without an extension. Also, when reading data fails, the load method returns whatever partial table it had instead of clearly signalling failure. Both should be fixed.

The save path creates a SaveFileDialog with an XML filter, but it sets DefaultExt to "xml" and AddExtension to true only after ShowDialog has returned and the file name has already been read. At that point the dialog is closed, so those settings do nothing and a typed name like "dane" stays extensionless. The fix is to set both properties before ShowDialog, next to Filter and FilterIndex, and drop the late assignments. I keep the filter as it is, since the dialog itself appends the extension. When the user picks "Dowolny plik (*.*)", the outcome is still worth checking by hand.

In the loading method, the catch block is empty, so execution falls through to return dataTableToReturn, which may be null or half-filled. Returning null from the catch gives callers a clear failure value. Callers probably check for null already, but that needs a look. A test should pin down that a corrupt input yields null and that a bare save name ends in .xml.